When input metric selections are rebuilt, both the currently selected ones and the previously saved ones, each entry keeps only its name, type and order. Its full path is lost. The full path needs to be kept so later code can tell apart metrics that share a name and locate the exact metric.

In both loops I read `fp` from the metric's full path, and in the second loop that value is `im.fPath.Value`. Then, when `ContainsKey(order)` is false, I build an `InputMetricSelection` with only `Name`, `Type` and `Order`. The path I just read is never stored, so every entry in `selectedImpMet` and `pastImpMet` ends up with an empty `FullPath`. I plan to set `FullPath = fp` in both initializers. That keeps the two dictionaries consistent, so any comparison between current and past selections treats them the same way.

The type probably already has a `FullPath` property, and that needs confirming. I also need to check what happens when `fPath` is null or missing. Entries with an order that is already present are still skipped, so only the first path seen for each order is kept. A test should load metrics that share a name but have different paths and check that both dictionaries keep the right path for each order.